The test session helper can only locate an existing call blip, and it guesses from flashing or sprite numbers. The duty tests need to force a call on demand, place a burnable prop beside it and stand the player there. They must also run against both the UK and the FR script.

Today the session exposes CallBlip, which picks the single blip that is flashing or has sprite 436 or 380. That breaks as soon as a second matching blip exists. It also assumes a call is already there, so a test cannot make one happen. The new duty tests step through the status cycle, check the call announcement, check that props catch fire and check call closure, so they need a way to start a call. I'll add Call: if no vehicle exists it presses NumPad1 to go available, then presses Add and waits 4000 ms. It returns the last blip that has no entity, which is probably the newest call rather than the truck or station. OnScene builds on Call by placing prop_barrel_01a two units off the blip and moving the player there with GoTo.

Checking for a vehicle avoids toggling status twice when a test has already pressed NumPad1. The tests also need a language switch, so Of picks UK for "UK" and FR for anything else. The tests should pin down that the returned blip is flashing, that the barrel burns on arrival, and that the blip is gone after the call is closed.